Our xUnit test methods and the header comments of the test files are prefixed with journey codes such as J8, J10 or J20. The codes link each test to an external numbering scheme that readers of the tests do not have. They clutter test runner output, split one behaviour across several prefixes, and will drift as journeys are renumbered. The test names already say what they check. Please drop the codes from test method names and from the header comments in the affected test files. Behaviour and assertions must stay exactly the same.

Today every test in this file is named after a journey code, such as J8_PunchIntoAJobNearThePositionWithItsLocation or J14_DeleteATaskOnlyWhenConfirmed. The opening comment lists the same codes, J8 through J14, next to each feature. The descriptive part of each name is already a complete sentence about the behaviour. The prefix adds only a cross-reference to a numbering that lives outside the code, and readers have to decode it. Several tests share a prefix, J8 and J10 for example, so the prefix does not identify a test anyway.

My fix is to drop the prefix and keep the rest of each name as it is. I will not reword the names or move the codes into traits or categories. If anyone still needs traceability, a Trait attribute would be the better home for it. But nobody has asked for that, and it would add metadata that must be kept in sync. The header comment gets the same treatment: I remove the codes and keep the feature list, "punch into a job, punch out of it, its materials…", so the file still describes its scope in words. The test bodies, InRoofRepair, AppRun and the Fact attributes stay untouched.

The same pattern runs through the other test files. The Jobs tab tests use J19 and J20, and HomeTests uses J4 to J7, J16 and J18, and their names and headers need the same edit so the suite stays consistent. Removing the prefixes could make two names collide inside one class. Here each descriptive remainder is distinct, so nothing clashes. Before finishing, I still need to search for leftovers of the codes in other test files, in any filter expressions in build or CI scripts, and in docs that refer to tests by their old names. Any of those would silently stop matching. I should also check that nothing relies on reflection or on name ordering, since the run order may change once the prefixes are gone.

No new test is needed, because this is a pure rename. The check is that the suite compiles and the same number of tests are discovered and pass as before, with none lost or added. A grep for a J followed by digits and an underscore in the test sources should come back empty.